A tab host with no default tab assigned throws when it starts, because it tries to show and center a tab it doesn't have. It should start with no tab shown and no error. Clicking a tab afterwards should still make that tab the current one.

Right now, on startup the host assigns `defaultTab` to `currentTab` and selects it inside a conditional block. After that block it always calls `currentTab.ShowPanel(true, true)`, and if `currentDraggablePanel` is set it points it at the tab's `UIDraggablePanel` and resets its position, then calls `TabController.CenterPanelObject()`. When the block's condition fails, which is probably when no default tab is set, `currentTab` is null. Those trailing calls then fail with a null reference, and the rest of startup is cut short.

The simplest fix is to move the show, reset and center steps into the same block that assigns the default tab. They then run only when a tab has just been chosen. I could instead wrap them in a separate null check on `currentTab`. That would also run them whenever `currentTab` was already set some other way, which I don't think is intended here. Keeping them together makes it clear that this setup belongs to choosing the default tab. The existing `currentDraggablePanel` null check stays as it is.

A test should build a host with one tab and no default, run a frame, and assert that `CurrentTab` is null. It should then send `OnClick` to the tab, assert that it becomes current, and assert that no exceptions were logged.